When a grid is exported, the three numeric columns (cells 5, 6 and 7) come out wrong if the values have decimals, because they are stored as whole numbers. The export should keep fractional amounts such as quantities or prices exactly as shown, while still storing them as numbers rather than text.

The export loop copies each grid row into a DataRow. Text columns go in as they are. For columns 5, 6 and 7 it strips spaces, which are probably the thousands separators, and passes the result through Helpers.ConvertToInt. That keeps them numeric, which is the point of the comment above them, but anything after the decimal separator is lost or fails to parse. The fix is to call Helpers.ConvertToDouble on the same space-stripped text. That keeps the numeric storage the comment asks for and no longer drops fractions. Keeping the values as strings would also avoid losing the decimals, but it would go against that comment.

I still need to check a few things. The DataTable's column types for indexes 5 to 7 may be declared as int somewhere, and if so they must become double. I also need to see how ConvertToDouble deals with the culture's decimal comma and with empty cells. A test should cover a value such as "1 234,5", check that it comes out as 1234.5, and check that whole numbers are unchanged.